When comparing two databases, a column that looks like a rename (same type, different name) shows up only as a separate add and drop. The rename result is built but never reported. Renames should appear in the generated results and be identifiable as renames, so users can review them.

Today, when a column in the target matches a source column by DATA_TYPE, the code builds a SqlGenRes. It fills that result with a "Rename Column ..." info line and the add-column and drop-column commands, the drop command followed by "GO" only when it is not empty. The result is then never added to ListSqlGenRes, so it is thrown away, and only the plain add and drop entries built earlier reach the output. The fix is to add resSql to ListSqlGenRes. I also mark it IsRename so consumers can tell it apart from an ordinary add or drop. In the other generator, the unreferenced drop result is being fixed the same way, with IsDel.

The plain add and drop entries stay where they are. The rename entry follows them and is flagged rather than replacing them, which leaves the existing ordering intact. Anything that runs results still needs checking. It probably should not run both the plain pair and the rename's commands. A test should create matching same-typed columns under different names and assert that one result carries the rename info line with IsRename set.